Pose blend code does not compile. Its call sites name the blend-dimension values inconsistently: One/Two, SingleAxis/TwoAxis, OneD, and a PoseBlendDimensions type. The undo step for changing dimensions, the pose blend cell, subcell, target view and blend view all need to agree on a single naming. Until then the project cannot build.

In this file, the undo step for a dimensions change compares against BlendDimensions.Two and assigns BlendDimensions.One or BlendDimensions.Two. The cell uses SingleAxis and TwoAxis, the views use OneD, and the subcell refers to a PoseBlendDimensions type. These cannot all match one enum. I am settling every caller on OneDimension and TwoDimension. The revert logic itself keeps its shape: a two-dimension value flips back to one, and anything else flips to two. The existing comment already says this only holds while there are just two values, so the ternary stays. I am also shortening the static using to PoseBlend, since we are already inside JalveVio.Bottango. The UI event classes the step sends may need their own definitions in the UI namespace, and the other files probably need matching using directives.

Beyond a clean build, a test should pin down that undoing a change to TwoDimension restores OneDimension and that undoing a change to OneDimension restores TwoDimension. After either undo, the cell's dropdown should show index 0 for OneDimension and 1 otherwise, without registering a new undo step.